The pick-list download screen in the Renbenor client opens the code search dialog for supplier codes or organization codes, and the user needs to be able to pick several codes in one go. The call that opens the dialog has to keep working after the search dialog's constructor changes, and multi-select must stay on.

Right now this screen builds FormCommon.FrmSearchCode with a third constructor argument of true. That is what turns on multi-select for the supplier or store-organization search. Which one it searches depends on pdjDownType. The search dialog is being reworked so that multi-select is set through a MultiSelect property rather than a constructor flag. The old three-argument call probably no longer matches any overload, so it has to be updated. I'll use the two-argument constructor and set MultiSelect = true in an object initializer. That keeps the behavior the same and makes it clear what the flag does.

Once ShowDialog returns, everything downstream stays as it is, including the check that Value is not empty. The property has to be set before ShowDialog, and an initializer guarantees that. Other callers of FrmSearchCode probably need the same update and still need a look. Some modules elsewhere refer to FormCommon forms through using aliases, so those may be affected too. A test should check that the dialog opened here allows picking several codes for both the 供应商 case and the organization case.